The credits and title-screen text parsing splits strings using an awkward idiom: it indexes a one-character string to get the separator. It reads oddly and obscures intent. The splitting should use plain character separators and keep exactly the same output for credits, instructions and hints.

Right now Start splits creditsText.text on "%"[0] and then splits lines[1] on "§"[0]. Each expression builds a one-character string and indexes it to get a char for String.Split. The title screen does the same thing with "\n"[0] and "§"[0] when it reads phrasesText into hints. That works, but it hides the fact that the separator is just a character. I'll replace each one with a char literal: '%', '§' and '\n'. The resulting char is the same, so the split results, the indexes into lines[1] and lines[14], and the wideText built from parts should all stay the same.

The § character needs care. The char literal has to be stored in the same source encoding the string literal relied on, or the separator changes without any warning. A check should load the real credits and phrases assets and confirm that parts and hints come out with the same counts and contents as before.